The download page has to serve the files that the 1010 handler maps download types to: the price import template and the validation report produced by ImportReagentPrices. The current test only checks that a report file name comes back, not that the file can be fetched. Both downloads should work. A ReportFileName that points outside the user's own folder should return Not Found.

Right now the price import test stops at asserting that ImportReportFileName is not null. That proves a name was returned, not that file.aspx can send the file. The handlers build file paths with literal backslashes, such as "Template\\", "Temp\\User\\{1}\\", "Countries\\" and "ModelFlow\\". On a host where the separator is a forward slash, those backslashes are probably read as ordinary filename characters. File.Exists then fails and downloads quietly break. I'll switch the format strings in the 947, 932 and 979 handlers to forward slashes, which Windows also accepts. That keeps each string's shape, so I don't have to rework every one into Path.Combine. The 1010 handler's mapping for TemplatePriceImport and PriceImportReport still needs the same check.

The tests should fetch through the real page rather than inspect handler output. The existing test will request the PriceImportReport URL with the returned name and expect 200. A new test will download TemplatePriceImport, open it as an XLWorkbook, and expect "Catalog Number" in cell A1 of the first sheet. That shows the bytes are the real template and not an error page. The same test also asks for a report named "../../../../Template/Template_Import_Price.xls" and expects NotFound, so a report name can only resolve inside the user's folder.